In LoadReferencedFiles, the local list that collects editable data-template property names is called filterOutDataTemplates. The name suggests those templates are being excluded, when they are actually the ones kept and scanned for referenced XAML files. The name should say what the list holds, so readers do not misread the filtering.

Today LoadReferencedFiles fills a List<PropertyName> named filterOutDataTemplates with the names of properties that have both IsDataTemplate and IsValueEditable set. It then exposes that list as propertyNamesFilter. The comment above it already says that only editable data-template properties can point at other XAML files, so only those are scanned. That makes the list an inclusion set, and "filterOut" reads as the opposite. Renaming it to dataTemplatePropertyNames describes its contents without implying a direction.

I'm keeping propertyNamesFilter unchanged, because it names the role the list plays downstream. The LINQ query, its conditions, and the HashSet that follows stay as they are, so behavior does not change. This is a pure local rename, and no test is needed beyond the existing build. It belongs with similar clarity renames in neighboring files, such as temp becoming dataTabItems and f becoming closeTimerField.